Several DataService lookups that the transaction settings window relies on have meaningless names: ckp, ckq, ckr and ckx. They fetch transaction categories, payment methods, additional-charge labels and notes templates. Reading the settings constructor, the close-time refresh, the transaction window and the tests means guessing what each call returns. Give these lookups descriptive names so the code reads plainly. Callers must keep getting the same cached-or-refreshed lists as they do today.

The settings class loads its data through DataService in the constructor. It takes categories for the current transaction type from ckp(true), fills AdditionalCharges from ckr(true), and keys notesTemplateMap by EntityId from ckx(true). When it closes, it calls ckp, GetTransactionTypes, GetTransactionSettings, ckr and ckx again inside a try whose exceptions are swallowed. According to the comment there, this lets Close still run afterwards. The neighbouring calls already have readable names like GetTransactionTypes and GetAllTaxCodeList, so the cryptic ones stand out. Each of them only returns a cached list, rebuilding it when it is null or when forceRefresh is set. I'm renaming them to GetTransactionCategories, GetPaymentMethods, GetAdditionalCharges and GetNotesTemplates, in line with that Get… pattern. Wrapping them in new well-named methods would instead leave two names for the same thing.

The renames happen at the declarations in DataService and at every call site. That covers this settings class, the transaction window (the AdditionalChargesList and PaymentMethodList properties, category loading, the notes-template lookups on category change) and the tests. Other callers probably exist too, so the build has to confirm none remain. Behaviour must not change: the forceRefresh arguments stay as they are, and so does the swallow-on-close ordering. The existing tests already cover the renamed calls: they seed a category, additional charge and notes template and read them back, so passing them is the check.